When longitudinal rebar packages are assembled on the cover rail, bars given by spacing or count drift out of place. Their distances are measured along the section edge without cover, but they get laid out along the shorter cover rail. The end bars should land on the rail's corners and the bars in between should keep their relative places between From and To. At the moment they overshoot and end up misplaced.

At present the assemble loop hands def.Anchor straight to RebarAnchorResolver.ResolveAnchorPoint with the cover rail. For RbLong/RbLongN packages the anchor is EdgeDistanceExtended, and Value is an absolute distance along the package's edge from PointId to EdgeToId. That edge is measured on the section without the cover. The cover rail's edge is shorter, so an absolute distance overshoots. On the test deck the 2 m top edge becomes 1.9 m on the rail, and the last bar at 2.0 no longer sits on the corner.

I could re-run spacing on the rail. That would change the bar count the package already reported. So instead I turn the distance into a share of the original edge. I divide by RebarLongitudinalEdge.ResolveLength(section, PointId, EdgeToId, def.Offset, null) and resolve the anchor as EdgeFraction on the rail. Only the EdgeDistanceExtended mode gets converted. Other modes, such as the by-points packages, pass through as they are. A zero-length edge would divide badly. That is probably unreachable, but any exception still falls into the existing catch. A test should show the top package's bars at x −0.95 … 0.95 and the bottom package's end bars on the rail's corners.